In the online pause test, the player's position is looked up by tag through raw UnityEngine calls. The same lookup is written out three times, and the run tests already have a helper for it. I want the pause test to use that shared accessor so the lookup exists in one place and the file stops needing UnityEngine for this.

Right now the pause test in OnlineTests reads the hero's x three times, each time with GameObject.FindGameObjectWithTag("Player").transform.position.x. Once before waiting while paused and once after, to confirm x hasn't moved. Once after resuming, to confirm it has increased. RunTests already has a Hero property that does exactly this lookup and returns the position, but it is private to that class. I'm going to widen Hero to internal and call RunTests.Hero.x here. Writing a second helper inside OnlineTests would just copy the lookup again. After the swap, these three reads are probably the file's only use of UnityEngine, so I can drop that using, though the build should confirm that.

Behaviour has to stay the same. Hero runs a fresh FindGameObjectWithTag on every access, so each read still sees the current position, with nothing cached between pause and resume. The test itself should still pin down three things: x is unchanged after a second of pause, x is strictly greater after Resume, and the time scale and button text assertions keep passing.